When a Quaternion member is set from a text value, the parsing code splits the string three separate times and reads each Euler angle on its own. Vector3 values go through a shared helper instead. Quaternion parsing should reuse that same path, so both types read comma-separated values consistently.

The member-setting routine picks a parser by the target type. For Vector3 it calls Vector on value.Split(',') starting at index 0, which reads three invariant-culture floats. The Quaternion branch rebuilds this by hand: it calls value.Split(',') three times and passes Float of elements 0, 1 and 2 to Quaternion.Euler. The result is the same, but the logic is written twice, the string is split three times, and any later change to how vectors are read (culture, index handling) would have to be copied into both places.

I'll add a small Euler helper that takes a Vector3 and calls Quaternion.Euler with its x, y and z, sitting next to Float and Vector. The Quaternion branch then becomes Euler(Vector(value.Split(','), 0)). This could be inlined, but a named helper matches the style of the other one-liners. The input still needs at least three comma-separated parts; fewer still throws IndexOutOfRangeException, and extra parts are still ignored. A test should confirm that "10,20,30" produces the same rotation as Quaternion.Euler(10,20,30).